On platforms without a usual Windows system folder or without WMI (such as Mono), reading the system volume's serial number throws before any error handling, so the program fails at startup instead of showing the registration dialog and main window. It should start normally there. The version shown after registration should also follow the project's version constant.

The serial-number routine builds systemDir by taking Substring(0, 2) of Environment.GetFolderPath(SpecialFolder.System) and creates the ManagementObjectSearcher before its try block. When that path is empty or shorter than two characters, Substring throws. Creating the searcher can also fail where System.Management is missing or only partly there. Either way the exception escapes to the caller and startup breaks. The try already wraps the query loop, so the simplest fix is to move both statements inside it. Then a failure ends up in the same handler as a failed query, and volumeSn probably stays at its empty default. I still need to check what that handler actually does. Guarding only the Substring with a length check would leave the searcher construction exposed, so moving both is the better choice.

I also want public static verHi and verLow worked out from clsConst.version, so that 10 gives 1.0. The code that shows the version after registration should then read them. A test should start the main window the way Program.Main does and check three things: the Registration dialog appears first, the layout form then comes up with its title and paper label, and its paper panel is wider than 700.